A flyer killed by damage that leaves its HP at exactly zero does not get the water-death treatment when it touches water (layer 7 or 3). Its wings stay transparent, the crash particles keep running, there is no splash, and it does not sink slowly. Death should count at zero HP, not only below it.

SlowDeadWater checks `hp && hp.hp < 0f` in two places inside its layer 7/3 contact handling. Only after that check does it swap TransparentKrilo materials to opaque and continue to the splash and drag. A comment there even notes that a flyer at exactly 0 HP does not trigger it. Whether damage can leave HP at exactly zero depends on how HP clamps or subtracts, which I still need to check. If it can, a dead hornet just falls through without the slow sink. The simplest consistent fix is to make both checks `<= 0f`, matching what "dead" means elsewhere. I'll also update the class summary and drop the now-wrong comment.

Both branches have to change together, or the two contact paths will behave differently. A test should kill a flyer over the sea and check three things: the WaterExplFX splash appears, the flyer then sinks only slowly over about a second, and the splash expires afterward. I'm not yet sure whether a kill leaves HP at exactly zero, so the exact-zero case still needs its own check.